Email layouts currently force the salutation to be centred and insert the signature and original content with plain "normal" formatting. This makes generated emails look wrong. The salutation should adopt the formatting of the spot it lands in, and the signature and quoted original content should keep their own formatting.

In the constructor, the lazily built salutation placeholder (its text read from Constants.Activities.Registry.SalutationPlaceholder on first use) is created with FormattingOptions.AlignCenter. The signature and original-content placeholders use FormattingOptions.Normal. So wherever a user places "<salutation>" in a layout, it is centred, even when the surrounding text is left-aligned. The signature and quoted mail probably lose their own styling because Normal replaces it. The fix belongs in the options given to each EmailLayoutPlaceholder: MatchDestinationFormatting for the salutation, and KeepSourceFormatting for the signature and the original content. The tags, the fallback text " " and the names stay the same, and the salutation stays lazy.

I still need to check that FormattedTextConverter handles both options with the meanings I expect. I also need to check whether other code relies on AlignCenter or Normal. A test should insert each placeholder into a formatted layout and check three things. The salutation takes on the alignment and font of its paragraph. The signature's formatting survives. Quoted original content keeps its styling.